Every waveform fetch passes its result values (actual records, points per record, first valid point, initial X offset and time, X increment, scale, offset and flags) as in/out arguments, though the driver only writes them. Callers have to initialize each one before the call, and whatever they put in is handed to the driver for no reason. The declared contract does not say which values the caller provides and which the driver returns. These results should be plain outputs, for the complex, single-channel and any other fetch variants alike, so the compiler checks that they are assigned.

Today every fetch path in this class calls the driver's fetch with the scalar and array results passed by `ref`. That covers `actualRecords`, `actualPointsPerRecord`, `firstValidPointPerRecord`, `initialXOffset`, `initialXTimeSeconds`, `initialXTimeFraction`, `xIncrement`, `scale`, `offset` and `flags`. The first inputs, `offsetWithinRecord` and `numberOfPointsPerRecord`, go by value, and `dataBuffer` goes by `ref`. There are four call sites with the same shape. They differ only in what they do with the results afterwards: resetting and counting a reused collection, reaching the same object through the interface, or leaving waveforms past `actualRecords` out of the valid count.

The trouble is that `ref` promises the callee reads these values, and nothing in the fetch needs them on the way in. Each one is something the driver reports about the acquisition. With `ref`, each caller has to give every local a value before the call only to satisfy definite assignment. Across a COM or interop boundary, an in/out parameter also probably means the value, or the array, is copied to the callee. For the per-record arrays that is wasted work, and it can hand stale contents from an earlier fetch to the driver. `out` states the actual direction and lets the compiler make sure the callee assigns each value.

I keep `dataBuffer` as `ref`. That buffer really is two-way: the caller may supply storage sized for the request and the driver fills it. Changing it to `out` would alter who owns the allocation, which is a separate question from this one. Another option is to leave the parameters alone and only drop the dummy initializations at the call sites, but the compiler rejects uninitialized `ref` arguments, so that gets nowhere. The declaration itself has to change.

That means more than this file changes. C# requires the argument modifier to match the parameter, so the fetch method these calls resolve to, and probably the interface declaration behind it, has to declare these parameters `out`. Any other callers elsewhere in the project need the same edit. Their presets before the call become dead. They still compile, because an assigned local can be passed as `out`, but they should be reviewed and removed where nothing else reads them.

On edge cases: if the fetch throws, an `out` variable in the caller is not definitely assigned afterwards. So code that reads these locals has to sit only on the success path, and I need to confirm that in each of the four methods. A reused waveform collection matters too. The reset of the count before the loop has to keep relying on the freshly returned `actualRecords`, not on anything the caller left in place. When the driver returns fewer records than requested, the loop that marks waveforms past `actualRecords` as invalid should behave exactly as before, since only the passing mode changes and not the values.

A test should pin down that each fetch variant returns results taken entirely from the driver. Fetching twice into the same collection with different record counts should give the second count, not a leftover from the first. Fetching fewer records than the collection holds should leave the extra waveforms out of the valid count. The per-record time, offset and scale values should match what the driver reports for both the complex and the plain fetch paths. It is also worth a compile-level check that no caller still passes these arguments with `ref`.